The spreadsheet/CSV helper in WeldingCommon.Utils misbehaves off Windows and leaves files locked. On Mono without WPF, calling the export and save methods fails even when nothing goes wrong, because they contain a message-box call. The CSV imports leave a reader open on the file. For a headerless file they also open a second one, so the file stays locked until finalization. The appending CSV writer puts a stray space after every header name but the last. These methods should run without WPF, release the file when they return, and write header names exactly.

Every catch block in this class calls MessageBox.Show directly. Mono compiles a whole method at its first call, not just the branch that runs. So on a machine without WPF, ExportToExcel and the CSV writers fail before doing any work, even on the success path. I'm moving the MessageBox call into a small private static method, ShowError, that only the catch blocks call. The WPF type is then touched only when an error actually occurs, and the rest of each method compiles fine. I'm not removing the message box or swapping it for an exception, because Windows callers probably rely on the popup staying as it is.

Both CSV import methods handle a file whose first row is not a header the same way. They read the first line to count columns, add that many unnamed columns, and then assign a new StreamReader to objsreader without closing the first one. I'll close the old reader before reopening. The second import also never closes its reader after the row loop; a comment even says the file stays open until finalization. I'll close it there before returning. The first import's end needs a look too, so that both behave the same. An exception partway through would still skip the close, which remains open for a later change.

The appending writer joins header names with " \t". That leaves a trailing space on every name but the last, and the old comment says the importer has to trim it off. I'll write a plain tab, so names round-trip exactly. Any trimming on the import side becomes harmless rather than required.

A new xUnit project covers this. After an import, the test opens the file with FileShare.None to prove no reader is still holding it. It should check this for both the header and headerless cases. It should check that column names come back exactly as "Name" and "Power". It should also run the export on a host without WPF, so the success path is exercised.